The range heat-up bonus only grows range correctly for towers whose first attacker is a ModuleAttacker. For any other attacker type, applying the buff, levelling up, or ending the buff fails instead of changing range. The bonus should work for every attacker type.

In RangeHeatUp, the bonus is computed from tB2.MyAttackers[0].MaxRange through the general attacker type, since that read has no cast. Every write, though, goes through "as ModuleAttacker": the initial increase, the level-up delegate upRange, and the decrease in buff.OnEnd. When the first attacker is not a ModuleAttacker, the cast gives null and the write throws. Because the read and writes go through different types, I also want to check that they reach the same MaxRange and that nothing shadows it. The fix is to write MaxRange through the general attacker type, the same way it is read. That probably means making MaxRange settable on the base attacker, and every subclass that overrides it then needs checking.

A test should use a tower whose first attacker is not a ModuleAttacker. The first stack should add 10% of MaxRange, and the next stack should compound on that. A level-up during the buff should add rangeBonus again. When the buff ends, the range should drop by rangeBonus and the level-up handler should be unsubscribed.